When saving a recipient fails, for example because the token renewal is rejected after the password was changed elsewhere, the exception escapes from the fire-and-forget save on the recipient model and can bring down the application instead of just losing that one save. A failed save should be recorded in the log and not crash anything, because callers cannot await this method and have no way to handle the error themselves.

CallSaveRecipient on the recipient model is async void. It awaits Utility.TokenProvider.Renew, then builds a Contact with Name, Title, Email, CVR and the phone, where a phone of four characters or fewer becomes null. It then awaits SaveRecipient on a worker thread. Because the method returns void, any exception from the renewal or the save has no task to land on. It goes to the synchronization context, which probably means an unhandled exception. Turning the method into a Task-returning one would change what callers see and would touch every call site, so I keep the signature. Instead I wrap the whole body in a try/catch and log through Utility.Logging.Logger.Error with the message "Failed to save the recipient.". Contact building and the phone rule stay exactly as they are. The doc comment needs to say that failures are now logged here.

The BCC recipient model has the same async void save, and it gets the identical try/catch and log message. For the test, after the normal saves succeed, I break the credentials by setting the model's LoginCredentials.Password. Then I call the save on both models for a new email, wait briefly, and assert that nothing was saved under that email and that the test process survived.